The enemy tests assume the round's enemies exist as soon as the round loads, but enemies are now built from the shipped enemy types a frame later. There is also no check that an enemy walking onto a transporter pad stays put and raises no error.

Right now the test setup loads "main_single" and immediately looks things up. The scene builder no longer places enemies directly. A component's Start builds them from the list that FeindEigenschaftLaden reads, and puts them under a shared "Feinde" parent. Until one frame has run, lookups like Find<FeindFGehtZuSpieler>("Kamikaze") find nothing. So the setup needs one Engine.Step() after Load, the same as the round tests' Runde helper.

The new parent matters because Transporter reads the parent of whatever collides with it. The pad is meant for the player, so an enemy reaching it probably should not be sent on, and should not make the lookup log an error. I'll pin this down directly. I record Debug.errors, move "Feigling" onto the pad cell at (-4.5, 0.5, -5.4) and run 0.1 s. Then I assert that the error count is unchanged and that the enemy is still within 1 unit of that spot. The tolerance allows for the enemy's own short walk, while still catching a jump across the arena.